After I delete a team, the view still treats it as selected. Clicking delete again, or any other action on the selected team, goes through to a team that no longer exists. Deleting the current team should leave the view with no team selected.

In the team view, the selection-changed handler sets SelectedTeam only when teamListBox.SelectedItem is not null. An empty selection deliberately keeps the previous team. The delete handler calls teamService.RemoveTeam(SelectedTeam.ID) and, if that succeeds, removes the team from listTeams. Removing it from the bound collection probably empties the list box selection. Because the handler ignores null, SelectedTeam keeps pointing at the deleted object, and later actions run against a stale team.

I won't change the selection handler to accept null. The "empty selection leaves the previous team" behaviour is intentional and other flows probably rely on it. Instead I'll set SelectedTeam to null right after the successful removal, and only then. If RemoveTeam fails, the selection stays. I'll update the comment to mention this, make the same fix for SelectedQualification in the qualification view, and check the other similar views. A test should delete the selected team and then confirm that a second delete or edit does not act on it.